The test helpers carry explicit casts that add nothing: the proxy's return-value expression boxes an int with a cast to object, and the view passed to `addRefView` is cast to `IEdsView`. These clutter the tests and trigger redundant-cast warnings. The tests should read cleanly with the same behaviour and results.

In the proxy's `Invoke`, `ret` is picked by a nested conditional. "getTypeView" gives `(int)csiWindowType.cw_cad` cast again to object, "getCsiDrawMode" gives `Mode`, and anything else gives null. A null `ret` falls back to `base.Invoke`; otherwise a `ReturnMessage` wraps it. The object cast only exists so both branches share a type. Because the result is assigned to an `object` local, the conditional can probably be target-typed to object. That needs C# 9 or later, so I still have to confirm the project's language version, or the inner cast has to stay. The int is boxed on assignment either way, so the value reaching `ReturnMessage` is unchanged.

The `(IEdsView)` cast on `view.Mode.cadView` should be redundant if `cadView` already converts implicitly to whatever `addRefView` accepts. I need to check the declared type of `cadView` and the `addRefView` signature before dropping it. Since no other files change in the same cleanup, there are no signature changes to line up. There's no new behaviour to pin down: the existing label tests should compile without redundant-cast warnings and pass as they did before.